The SRO member form code compares entry application status, type and recommendation type against bare integers like 1, 2, 3 and 4. Those numbers hide their meaning and are easy to get wrong. The checks should read as named values, and the form must behave exactly as before.

In this view, the StatusId property-changed handler disables llpSROId and lluPeriodId whenever entryApplication.StatusId is not 1. That 1 means the application is still new. The close check counts the current user's open recommendations with TypeId == 2, and that 2 means an annotation. Nothing in the code says so. The controller and the other view use the same kind of literals for statuses such as ToReview, ToConfirm and Confirmed, and for application types such as Entry, PermitIncrease, PermitDecrease and PermitChange.

I'm replacing each literal with a cast from an enum member: EntryApplicationStatus.New here, and RecomendationTypes.Annotation for the recommendation check. I prefer this to scattered int constants because the controller and the other view need the same sets. The casts have to keep the exact integer values, so a test should pin down that New is 1 and Annotation is 2, and that the field locking and close-cancel behaviour stay the same. Enums with these names may already exist and need a check. If they don't, I have to add them.